A workstream logs "Workstream connected" even when the hub connection fails, because the start of the connection is never awaited. Start failures never reach the caller, and a dropped connection can go unnoticed for up to ten minutes. Failures should be seen and reported promptly.

Today StartAsync in HubConnectionWrapper returns void and calls HubConnection.Start() without keeping the task it returns. The caller in the workstream's run loop carries on and logs success before the connection is established. If the start fails, the failure sits in a task nobody observes. The run loop's catch that logs "Caught exception during workstream execution" never sees it. Separately, DefaultWaitDelay is 600000 ms, so WaitForDone polls only every ten minutes, and a disconnect is noticed that late. I'll make StartAsync return the Task from Start. The interface method has to change to Task as well, and the caller awaits it. I'll also drop the delay to 1000 ms so a close is picked up within a second.

While I'm in that file, the protocol loop breaks after the first entry. With both "http" and "pml" listed, only one of SupportHttp and SupportPml gets set. It should keep iterating so both are set. Tests should pin three things. A failed connection to a missing URL must log the exception and not log "connected". A stream with http and pml must serve both kinds of request. The disconnect test should find the run already completed, without needing to cancel it.